In the inventory item info code, the flag that decides whether an upgradeable item suits the active hero has an unclear name, `skiHero`, which hides what it means. It should read plainly, so the red-highlighting logic for the suitable-heroes label is easy to follow. Behaviour must not change.

The code masks `equipmentInventoryItem.EquipmentData.SuitableHeroes` with `PlayerInfo.ActiveHero.HeroId` and stores whether the result is non-zero in a local called `skiHero`. When that flag is false, it wraps `SuitableHeroesLabel.text` in NGUI red colour tags. The logic is fine, but the name is unclear and says nothing about "suits the active hero". The related files are getting the same treatment, with cryptic locals like `o`, `ei`, `count1` and `item` becoming descriptive names. So I'm renaming this local to `suitsActiveHero`. I'm leaving it a named local rather than inlining the expression, because the name is what documents the bitmask check.

It's a pure rename of one local in one method, so nothing else refers to it. The nearby comment still points out that `equipmentInventoryItem` is read without a null check. That assumption isn't mine to change here. A test should confirm the label turns red exactly when the mask is zero, both before and after the rename.